When a budget is added from a contract's budget page (预算书) under a deployed budget module, its DJ bill row is created with no bill number. Bills the budget module creates itself are numbered BizType-yyyyMM-nnn. Budgets added from the contract should get the same kind of number, so they can be identified and listed like every other bill of that module.

The YS code appends a DJ record when the budget module is deployed and the row has a DJID field. It sets DJLX to the module's BizTypeCode, ModuleCode, BZJGID and BZRQ, but never DJBH, so the number stays empty. The bill frame template does number its own new bills, through a private instance NewBillNumber that reads the frame's own BillType. From the YS side there is no frame instance of the budget module to call it on. I don't want to copy the prefix-and-max scan into this file, because the two copies would drift apart. Instead I make NewBillNumber a public static on GEPSBillFrame that takes the DJ table and the bill type. I update the template's own call to match and pass the module's BizTypeCode from here.

One edge case: the scan only looks at the records ADJ holds. Adding two budgets in a row therefore has to count the first one appended, so the second gets the next sequence number. A test should open MODULE.SGHT with a new bill and run acAddYS twice. It should then check that the DJBH values are SRYS-yyyyMM-001 and SRYS-yyyyMM-002.